The exported vsx_TestSystem and vsx_TestSystemEx calls need a clear contract for what the caller owns afterwards. When the device replies with a status that cannot be read as an integer, the call returns VSX_WARNING_UNABLE_TO_CONVERT_DATA, but the caller cannot tell whether an output string was handed over and has to be freed. A failed call should leave nothing for the caller to release. A successful one should fill *outputValue with a string to free via vsx_ReleaseString and fill *status. The input value should stay optional, and missing required pointers should return their specific status codes.

vsx_TestSystemEx already forwards all of its arguments to TestSystemCommon, and vsx_TestSystem probably does the same. VsxExports is declared partial, so that shared body probably lives in another part of the class. I want the body next to the two exports that use it. That lets me make VsxExports a plain class, so there is one place to read all the exported entry points. Before I drop the partial modifier, I still need to check that nothing else contributes members to VsxExports.

The ownership problem is about ordering. The body resolves the handle through Helper.GetVsxProtocol and calls sensor.SendTestSystemCommand, which returns the response value and the state as strings. The state then has to become an int32. If the response string were marshalled into unmanaged memory with MarshalHelper.StringToHGlobalUTF8 before int.TryParse failed, the caller would get a warning code and probably a pointer that nobody frees. So I parse the state first and return VSX_WARNING_UNABLE_TO_CONVERT_DATA before any allocation. Only then do I write the output pointer and the status. A failed conversion then leaves *outputValue and *status untouched and nothing allocated. The alternative is to allocate and then free on failure. That works too, but it adds a cleanup path for no gain.

On the input side, an invalid handle returns whatever status GetVsxProtocol reports. A null command returns VSX_STATUS_ERROR_MISSING_PARAM_COMMAND. A null outputValue returns VSX_STATUS_ERROR_MISSING_PARAM_STRING_DOUBLE_POINTER. A null status returns VSX_STATUS_ERROR_MISSING_PARAM_RESULT. A null inputValue is valid and becomes an empty string. If the device call fails, the result goes through Helper.ValidateErrorCode and nothing is written. The status-item list helpers are being reworked alongside, with each allocation paired with a matching free. That is the same concern: every native block must have one clear owner.

Tests should cover each null-pointer code and confirm that a null inputValue is accepted. They should check that a non-numeric state gives the conversion warning and leaves the caller's output and status slots unchanged. They should also confirm that a normal reply yields a UTF-8 string that vsx_ReleaseString frees cleanly, plus the parsed status.